Two service-call behaviours do not do what callers expect. Asking for a case's service calls with the "only uncompleted" flag set to false still returns only the uncompleted ones, so rejected or otherwise finished calls can never be listed for a case. Also, calling CreateServiceCallSearchFilter more than once on the same search, whether for a customer or a company, is meant to replace the earlier filter, but the old one is apparently not removed, so the search ends up filtering on both. Both should work as their signatures suggest, and tests should cover them.

Today the service-layer LoadServiceCallsForCase ignores _onlyUncompleted, and a comment admits it. It always passes GetUncompletedServiceCallStatus() to the DAO. The DAO always appends "t.status = ANY(@p1)" and calls ToArray on the list, so it has no way to mean "all statuses". I want a null list to mean no status filter. The DAO then adds the status clause only when the list is non-null, passes the null-conditional array, and keeps ORDER BY s.tbServiceCall_ID either way. The service passes null when the flag is false. The interface comment has to say that null means all. The other option is a separate DAO method, but a nullable list is the smaller change.

In the filter methods, the company overload has a comment saying earlier filters are removed first, but it calls _search.RemoveFilter with the filter name. Probably that overload does not match by name, so filters pile up. Switching both the company and the customer variant to RemoveFilterByName should make a repeated call replace the filter. I still need to check how RemoveFilter behaves with a string argument.

In the test, I keep the original customer and give the moved customer a saved company, because the company filter needs a real id. Then I run the taskMetaSearch search and expect exactly one row each time. The new customer should give free, and switching to the first customer should give owned. A fresh search filtered first by an empty Company and then by the moved company should give free, which only holds if the first filter was replaced. After rejecting owned, the uncompleted count is 1, but loading with false must return owned and free in id order.